The equipment tests cover viewing an item and marking it seen, but nothing checks the lock-and-sell flow in the equipment info dialog. The suite should prove two things. A locked item cannot be sold, and pressing the disabled sell button shows a "locked" message. An unlocked spare sells for its value only after the player confirms, then disappears from the inventory and pays its currency. Without this, a regression could let locked gear be sold or sell without confirmation.

The existing tests drive a GameSession from AtMainMenu, open a helmet with OpenHelmet, and assert on outgoing requests with Sent(game, "mark_equipment_seen"). I want a new end-to-end test in the same style. It opens the third helmet and takes the last "ar-helmet-01" in CurrentPlayer.Data.Equipments as the spare. Clicking lockButton should swap the sell button for sellButtonDisabled. Clicking that should open a CommonModalDialog whose messageText is the key "equipment-info/sell-not-allowed/message-locked". A set_equipment_lock request should have gone out with the spare's EquipmentDbId, and the local item should report IsLocked. I dismiss that modal with yesButton and unlock the item the same way.

The second half pins down the sell confirmation. After clicking sellButton, the modal's currencyAmount must read "10". I assert that Sent(game, "sell_equipment") is still null at that point, which proves the sale waits for the player to confirm. After yesButton, I wait for MainMenuDialog and let the session run, then check three things. The sell request carries the spare's id. The item is gone from Equipments. SoftCurrency is 1010, which probably means a starting balance of 1000 plus the 10 shown in the modal; I still need to confirm that starting amount in the test fixture. I use game.Run pauses after the clicks so that requests and state updates can settle before the assertions. This test only exercises existing behaviour, so no production code should need to change unless it fails.